The clone stamp's pixel-copy routine is harder to read than it needs to be. Its brush size is held in a one-letter variable. It keeps separate source and destination clip offsets that always hold the same value, and it takes a minimum of two identical numbers. The editor window's mouse handlers are named after a ViewBox even though they are wired to the image grid. I want this code tidied so it reads clearly, with stamping behaviour, edge clipping and mouse handling left exactly as they are.

The stamping routine computes the brush size into `S`. It then clips the copy rectangle when either the source or the target origin falls off the left or top of the image. It does this with `srcOffX = dstOffX = Math.Max(0, Math.Max(-sx, -tx))`, and the same for Y. The two offsets are assigned together and never diverge, so `Math.Min(S - dstOffX, S - srcOffX)` is just `S - offX`. Keeping both names suggests that source and target could be clipped differently. They cannot, because the brush copies a same-sized square, so the pair misleads the reader.

I will collapse each pair into a single `offX` and `offY`. I will set `maxCopyW` and `maxCopyH` to `size - offX` and `size - offY`, and rename `S` to `size` everywhere it is used, including `CreateCircularMask` and the mask indexing. The right and bottom clamps against `imgW` and `imgH` stay as they are. The early return when the width or height is not positive also stays, as does the `maskX < size && maskY < size` guard. Each offset is at least zero and is subtracted from the same size value it was before, so the clipped region and the mask lookup come out the same.

In the editor window, the handlers attached to `imageGrid` become `ImageGrid_*`. The subscriptions and the method names have to change together. I still need to check that nothing else refers to the old `ViewBox_*` names.

A test should stamp with the source or target partly outside the top-left corner, and also past the right and bottom edges. It should check that the written pixels match what the old code produced, including the case where the clip leaves nothing to copy.